In the dragon nest room, a dragon that the server reports when the player sits down is not placed where the fish config says it should stay. Its animation also syncs against a hard-coded "swim" state instead of the animation set in the config. The dragon should appear in the pool's first frame at its configured position. It should play its configured stay animation, advanced to match the server's elapsed time. This keeps late joiners and reconnecting players seeing the same dragon as everyone else.

Today `_doSync` on the dragon ignores the `pos` argument entirely and leaves the transform wherever it was spawned. It computes the run time as `bornTime` plus the time since the message arrived. Then it plays the given clip, or the `SWIM_STATE` constant "swim" when none is given, at the matching normalized time. Finally it calls `OnChangeDragon(null)` and `DoSwimAnim()`. The dragon is a stationary boss, so the position and the idle animation really belong in its fish config (`FishConfig.StayPos`, `FishConfig.StayAnim`). Hard-coding them in the class drifts from data.

The plan is to set `transform.position` at the top of `_doSync`. When `pos` is `Vector3.zero`, the fallback is `FishConfig.StayPos`. I treat zero as "no position given", because the sit-down fish info probably carries no meaningful path position for a fish that does not move. The drawback is that a deliberate origin position cannot be requested, which seems acceptable for this boss. For the clip, an empty or null value falls back to `FishConfig.StayAnim`, and `SWIM_STATE` goes away. The length guard against zero and the modulo progress stay as they are. The class summary should say the dragon stays at `stayPos` and plays `stayAnim`.

A test should build the sit-down message with the dragon in `allFishInfo`, set up the dragon nest state, and run one pool frame. It then checks five things: fish 7 is a live `Fish_Boss_Dragon`, its position equals the configured stay position, the animator is in the configured state, `DragonSyn` holds fish 7, and the `DragonSyn` run time matches the server time difference.